The controllers no longer build because the bare name `File` is ambiguous. It can mean the project's file model or `System.IO.File`. Every place that retrieves or checks a file should resolve to the intended type, so the project compiles again and behaves as it did before.

In this controller, the attachment-delete path and the file-lookup path both call `File.Retrieve(fileID)`. They expect the model type in `bravator.Models` that has `Retrieve` and `Delete`. Once both `bravator.Models` and `System.IO` are in scope, the bare `File` probably becomes ambiguous and the compiler can't pick one. I'll qualify the calls as `Models.File.Retrieve`. From inside `bravator.Controllers`, `Models` resolves relative to the enclosing `bravator` namespace, so no new using directive is needed. I'm leaving the declared type `File f` alone, but I still need to check that it resolves to the model type here and isn't ambiguous itself. The null checks, the `Delete() == 0` test and the localized messages stay exactly as they are.

The same ambiguity shows up elsewhere. Some controllers need the model `Retrieve`. Others use `File.Exists` on disk paths, and those should name `System.IO.File`. Files that only use the IO class can alias `File` to `System.IO.File`, and a helper that needs the model gets a `bravator.Models` using. The build succeeding is the real check. A test should confirm that retrieve followed by delete still hits the model and still reports a missing file.